The freeze-card test checks only that pressing the freeze skill freezes the fish and takes one card. It never checks how long the freeze lasts, whether the button stays inert during its cool-down, or that the fish thaw when the card's time runs out. A regression in any of these would pass unnoticed. The test should confirm that the freeze holds for the card's configured duration and then ends. It should also confirm that a press during the cool-down costs nothing and that the card works again once the cool-down has passed.

Right now the test clicks SkillFreeze and plays until `SkillModel.isBingDong` is set and the count of item 302 drops by one. It then waits for the button's txtNum label to show the new count and asserts that some fish has `freezeState`. That checks only the moment of use. Nothing covers the timing that the item config defines: `Cfg_Item.LastTime` for how long the freeze lasts and `CDTime` for the cool-down. The test name also promises only "freezes the fish" and "costs one card".

I want the test to read card 302 from `CfgModel` and assert preconditions that keep the timing checks meaningful. The player needs more than one card so a second use can be seen, `LastTime` must be above 1, and `CDTime` must be at least `LastTime`. After the first use I record `Time.time`. I then click again right away and play until just under `LastTime` has passed, with a timeout a little longer than `LastTime`. At that point the freeze flag and frozen fish must both still be present. Next I wait for both to clear, and assert the card count is still cards − 1, which shows the click during the cool-down spent nothing.

Finally I play past `CDTime`, click again, and expect the freeze to return with the count at cards − 2. I stop one second short of `LastTime` instead of checking exactly at it, to allow for frame timing. Using `Any` on the fish values needs System.Linq, which the file probably already imports, but I should check. The renamed test states the full contract it now covers.